Outline content that contains a picture linked by reference rather than embedded in the document is not covered by a check today. Reading such an outline should still work, and it should return no image parts for that picture, since the image file lives outside the package. We want this pinned down so a regression cannot go unnoticed.

The existing test builds in-memory Word documents with an "XRS_*Summary" control and checks what `WorksheetDataContext.GetOutlineContent` returns, such as the element text. A drawing whose `Blip` has only a `Link` (external reference) and no `Embed` is a distinct case. Code that gathers media by following relationship ids could try to resolve the link as if it were an embedded part. The id "rId9" does not point to any part in the package, so a naive lookup would fail or return something wrong. I'm adding a case with exactly that shape: an inline picture whose blip carries only `Link = "rId9"`.

The outline read itself should go through, and `MediaParts` should be empty, because the picture has no embedded image of its own. I keep the document minimal and create no image part at all. That way, any attempt to resolve the id would show up. The rest of `GetOutlineContent` probably needs a look to confirm it only follows embed ids. I'm not adding a separate assertion on the text, since the existing cases already cover it.